Across the business layer, the branches that pick SQL dialects compare `LoginDTO.DatabaseType` against the bare numbers 0, 1 and 2. A reader has to know from memory, or from stray comments, that 0 means SQL Server, 1 means Oracle and 2 means PostgreSQL. This makes the temp-table staging, the line renumbering and the delete rules in the charge code hard to review and easy to get wrong. Each of these checks should name the database it targets. The underlying integer values and the runtime behaviour must stay exactly as they are.

In the charge line-number code, every dialect decision is a raw integer test on `LoginDTO.DatabaseType`. Type 0 stages rows with `insert into #temp`. Type 1 uses the permanent `TEMP_CHARGEDETAIL` table, a correlated-subquery update and a `merge into` for gap closing. Type 2 rewrites `into #temp` to `into temp table temp` and inserts into `temp`. The creation of the temp table is guarded by `!= 1`. The final renumbering is guarded by `== 0 || == 2`. Nothing in these conditions says which engine each number is. The explanatory comments still talk about "type 1" and "type 2", so even they do not settle it.

The cause is simply that the integer codes were never given names at the comparison sites. The framework DAL has a `DataBaseType` enumeration with `MSSQL`, `ORACLE` and `PostgreSQL` members. I want each comparison to go through that, so the intent is visible where the SQL is chosen. Before touching anything, I need to confirm that those members really hold 0, 1 and 2 respectively. If they do not, every rewritten branch would silently swap dialects.

There are a few options. I could change the `DatabaseType` property on `LoginDTO` to the enum type itself. That is cleaner, but it ripples into every caller, serializer and mapping that reads or writes the property, which is a much larger change than this needs. Local constants in each class would just scatter the mapping again. So I keep the property an int and cast the enum member, `(int)Evrenia.FrameworkDAL.DataBaseType.ORACLE` and so on, at each comparison. I use the fully qualified name because I'm not sure every file that needs this already has the namespace imported. It also keeps the edit mechanical and local to each condition.

The point of the work is to change no behaviour, so I have to keep each operator exactly as it is. `!=` stays `!=`. The compound `== 0 || == 2` becomes MSSQL or PostgreSQL, not "not Oracle". The standalone `if` for Oracle in the update block stays a separate `if` rather than being folded into the preceding MSSQL branch. Any existing fall-through for an unrecognised type is outside this change, and I am not altering or relying on it here. The same care applies to the two insert blocks, the one that allocates a new id through `GetNumber(1, "CHARGE", ...)` and the one that does not. Both must keep the same three-way choice.

The same pattern appears elsewhere, and it should be converted in the same pass so the code base reads consistently. That includes the head-import code, the zip-code `CONVERT`/`to_char`/`cast` replacements, the tax table deletes guarded by "neither 1 nor 2", and the item detail delete. Further files with bare comparisons probably exist and still need a search for `DatabaseType ==` and `DatabaseType !=`. The comments that mention "type 1" and "type 2" could later be reworded to name the engines, but the conditions are what matter for correctness.

A test should pin down the mapping and the selection, not the SQL engines themselves. First, assert that the enum members cast to 0, 1 and 2 as expected. Then, for each of those integer values of `DatabaseType`, check that the charge code builds the same staging insert text, the same join-update text and the same renumbering statement as before. Check in particular that Oracle never enters the temp-table creation block and that both SQL Server and PostgreSQL take the `update ... from` renumbering path.